The helper that answers a modal dialog from inside a test is copied in several test classes: a private copy in the Editors tests, another in the ImportParts tests, and a public one on App001Env. These copies can drift apart. I want one shared version that every UI test uses, so dialog handling stays consistent.

Today each of these test classes has its own WhenShown(Of T). Each one starts a Timer with a 50 ms interval. On every tick it looks through Application.OpenForms for the first visible form of type T that also passes the optional pWhere filter. When it finds one, it stops the timer and runs the action on that form. The code is the same in every copy except for the name of the timer variable. FormsHost already holds the shared helpers for hosting UI, such as ShowPart and Find. So the natural fix is a single Public Shared WhenShown on FormsHost, and the per-class copies go away. Keeping it as an instance method on App001Env would not help, because the Editors and ImportParts classes would then depend on an unrelated environment object.

Every call site then changes to FormsHost.WhenShown. That includes App001Env.WhenShown and the bare WhenShown calls in the Editors and ImportParts classes, such as OkNextMessageBox and PickFileNextDialog. The behavior stays exactly the same. The timer runs on the UI thread and keeps polling while the modal loop pumps messages. The pWhere filter is still needed to tell apart a MessageBoxForm from the dialog itself, and to limit repeated PreviewDataTable matches. The existing dialog tests should pass unchanged and serve as the check.